On the title menu, switching pages while Continue is highlighted can leave Continue selected on a page that has no save to continue. Pressing enter then does not start the game you expect. Continue should fall back to the new-game option whenever the page you land on has no save. This applies to the pad-driven console menu and the mobile menu alike.

Both page-switch handlers flip `_pageIndex` with `1 - _pageIndex`, so either one can land on either page. Each then resets `_selectionIndex` from 1 to 0 only for one destination, and it checks the wrong save. Landing on page 1, the Mew page, it asks `HasSavedGame`. Landing on page 0, it asks `HasSavedMewGame`. So a player with a normal save but no Mew save can page onto the Mew page and keep Continue highlighted on nothing.

Rather than patch each condition separately, I'll give both handlers the same test. If Continue (index 1) is selected, pick the save check by the page just reached: `HasSavedMewGame` for page 1 and `HasSavedGame` for page 0, then fall back to 0 when it is missing. Index 0 is left alone. `Title_Menu_Mobile` has the same two handlers with the same mistake and needs the same fix. A test should connect a pad with only a normal save, page left onto the Mew page and press enter. It should reach Mew Game's "Level One", not a missing Continue.